In the service-materials code, two methods that load department order services and their materials use misleading local names. The awaited list of department order services is called `servicesMaterials`, though it holds no materials. The string of SQL `?` placeholders is called `test`. This makes the query-building code harder to read and review. Both locals should get names that say what they hold. Behaviour must not change: the same queries run with the same arguments. Similar naming cleanups are going on across the unit services.

Both methods await `departmentOrderServicesTask` into a local called `servicesMaterials`. The second one filters by code or name and applies Skip/Take first. Each then wraps every item in a `DepartmentOrderServiceMaterialView`, collects the `ServiceId`s, and joins one "?" per id with commas. That string is formatted into `DepartmentServicesMaterialsQuery`. It is stored in a variable named `test`, which reads like a debugging leftover. `servicesMaterials` suggests the list already carries materials, but at that point it holds only the services. The materials come later from the `OrderMaterialView` query. A reader following the flow could easily confuse the two.

I'll rename `servicesMaterials` to `departmentOrderServices`, matching the task it comes from. I'll rename `test` to `placeholders`, the name the materials service uses for the same join of "?" strings. Since both methods repeat the same steps, I could instead pull the placeholder building into a shared helper. I'm holding that back so this change stays a pure rename with no shift in structure or behaviour. The comment in the first method already explains that an empty id list produces "IN ()". I leave that comment and that behaviour as they are.

Nothing outside these method bodies refers to the locals, so only their uses need updating: the Select into views and the `string.Format` call in each method. The same naming pass covers other files: `distinctIds`, `componentEntities`, `orderTubeEntities` and similar. No logic changes there either. Existing tests should pass unchanged. If anything is worth pinning, it is that the formatted SQL still gets exactly one "?" per service id, and that an empty id list still gives "IN ()", before and after the rename.